Crop timers can be shortened by the VIP discount even when the player has no active VIP, because a leftover VIP state still counts. Only a currently active VIP should cut the growth time of a newly planted crop, so non-VIP players see the real duration.

Today `User.AddVipToTime` skips the discount only when `_vipTimer` is -1. Any other value applies `_vipPercent`, whether or not the VIP is still running. A player whose VIP has run out, or who probably has some timer state without a live subscription, still gets crops that grow faster. The fix in `User` returns the time unchanged when shortening is requested and `IsActiveVip()` is false. It keeps the -1 early return. I check the state there, not at each call site, so every timer that uses the helper gets the same rule. I limit the new check to the shortening direction, `incriment` true, which is the path crops take.

In this test file I add a farm test for both sides of the rule. First I plant wheat on soil-5 with no VIP and expect 59 to 60 seconds left from its 60 s duration. Then I buy vip1 through the bank's VIP tab, plant on soil-6 and expect 41 to 42 seconds, which is 30% off. Each range leaves a second of slack for ticking.